Every test run leaves its run folders behind in the temp directory. These are the "belrinia-test-…" and "belrinia-far-…" folders that hold cfgs, worlds and far caches, and they build up across runs. Each test should remove the folders it creates once it finishes, including when an assertion fails.

Right now most test classes build their own path from Path.GetTempPath() plus a prefix and a Guid. FarTests does this in NewRun with "belrinia-far-", and Run.Start falls back to the same pattern when it gets no runDir. Nothing records these paths, so nothing deletes them. Deleting by prefix at startup would be a guess and could hit folders from a run happening in parallel. So I want one place that both makes the folder name and remembers it. That becomes Run.Folder, which takes an optional prefix so FarTests keeps "belrinia-far-". A Run.Cleanup then deletes each recorded folder that exists and clears the list.

xUnit calls Dispose after each test even when the test fails. That makes IDisposable the natural hook. FarTests, ConfigApiTests, StreamingTests, StreamingSkipsTests and StartTests each gain a Dispose that calls Cleanup. LightsWaterTests already quits HostWorld in Dispose, so Cleanup is added after that quit. Some folders are never created on disk, which is why the Directory.Exists check matters. The list is static and shared, which is probably fine as long as the test classes don't run in parallel, but that needs checking. A test could assert that a folder from Run.Folder is gone after Cleanup runs.